Array sizes and loop bounds for masters, slaves, VAC handlers, VSC handlers and master parameters are written as bare numbers (26, 24, 4, 255) in several places across the code. The copies have to agree. If any one drifts, the result is an out-of-range index or silently missing handlers. Maintainers want each of these limits defined once and used everywhere. Current behaviour and the current values must stay unchanged.

This class sizes h_mParm at 26, VAC at 24, VSC at 4 and TTS at 255. The connect path copies 26 entries from mParm into h_mParm, then loops 24 times to start VAC handlers and 4 times to start VSC handlers. The struct that carries mParm also declares it as 26, and another class sizes packHOSTL as 255 by 4, indexed by master and VSC. Nothing ties these copies together. Changing one of them, such as the parameter count, without the matching loop bound would overrun the array or skip entries. The connect code reads h_mParm[11] and h_mParm[17], so it depends on the parameter array staying large enough.

I'll give these values shared named constants in DefConst: n_parm, n_vac, n_vsc, n_slave and n_mast. I'll use them for both the array allocations and the loop bounds, so each allocation and the loop that fills it cannot disagree. TTS and packHOSTL both use 255 but mean different things, slaves and masters, so they get separate constants even though the values match today.

The VSC handler numbering comment (24 to 27, after VAC 00 to 23) still describes things in literal numbers. The numbering code itself probably needs a look to check whether it derives from n_vac or hardcodes 24. A test should confirm that the constants equal 26, 24, 4 and 255. It should also confirm that a connect with addresses in fields 11 and 17 still starts the same number of VAC and VSC handlers as before.